The client code names the war soul bag type through the `GameClient.` qualifier. Elsewhere, types and members are reached through several different prefixes, such as `GameClient.GameClient.`, `GameClient.ClientMain.` and `GameClient.ClientImport.`. This no longer matches how those types are laid out. The wanted outcome is that `SoulSys`, and the other call sites, name these types in one consistent way that builds, so the soul system's level and star lookups keep working.

In `SoulSys`, three helpers, `getIntensifyLevById`, `getUpStarRankAndStarById` and `getAwakenLevById`, each declare a local of type `GameClient.WarSoulBag`. They assign it from `GameClient.game_client_.war_soul_bag_`. Each then checks for null and for the id key in `all_war_soul_` before it reads `strengthen_level_`, `star_level_` or `awaken_level_`. The access through `GameClient.game_client_` already works here, so the nested-type qualifier on `WarSoulBag` is the odd one out. It probably no longer resolves, because `WarSoulBag` is now reachable as a plain top-level name, in the same way `ClientImport` is in other files.

I plan to write the type as just `WarSoulBag` and leave the lookup logic alone. The null check, the `ContainsKey` guard and the fields being read stay as they are. I am not adding a `using` alias, because that would hide the inconsistency rather than remove it. The same cleanup is needed in the charge, formation, rename and lucky-day code, and probably in other places that use the old qualifiers, which still need a look. A test should confirm that the project compiles. It should also check that each lookup returns the stored level for a known id, and that it falls through to the existing fallback for an unknown id or a null bag.